In IconButtonReq, the field that holds the carousel group is called `_group2`. It sits next to `_group`, which holds the grid group. The name says nothing about what the field holds, and that makes the two-way branching hard to follow: shading, click forwarding, item lookup, tutorial key and variation assignment all branch on it. A reader has to trace back to InitIconButton to learn that it is the CarrouselGroup cast. The field should get a name that states it is the carousel group. Behaviour must stay exactly as it is.

Right now InitIconButton takes an object and casts it two ways. It stores the result as `_group` (IconButtonGroup) and `_group2` (CarrouselGroup), so probably only one of the two is non-null. The rest of the class branches on these fields. The shading check treats a non-null `_group2` as "always shade", and the comment already calls this the carousel case. GetItemEnum and GetTutorialKey read `_group2.AllButton[_index]` when it is set. The click handler falls through to `_group2.MainSendClickButton`, and the variation code writes into `_group2.AllButton[index].Variation`. The only problem is readability: "2" gives no hint that this is the carousel path.

I'm renaming the field to `_carrouselGroup`. The spelling matches the type name CarrouselGroup, so the field and its type line up when searching. A smaller option is a comment on the declaration, but the name is used at every use site, and that is where readers get confused. A bigger option is to unify the two groups behind an interface. That would change structure and risk behaviour when all that's needed is clarity. I'm also leaving `_group` alone. Renaming it to something grid-specific would be reasonable, but it widens the change, and the pairing already reads clearly once the carousel field has a real name.

The field is private, so every reference is inside this class. I need to update each one: the declaration, the cast in InitIconButton, the variation assignment, the shading condition, the click fallback, GetItemEnum and GetTutorialKey. A stray `_group2` would just fail to compile, so the compiler catches any I miss. Nothing outside the class should depend on the name, though any reflection or serialized references are worth a quick check. No behaviour changes, so existing tests should pass unchanged. The most useful check is that a carousel button still shades at zero quantity and still forwards its click index.